Three test classes each write the two asset config tables, the id table and the map table, by hand. Each does it a little differently, with its own pair helpers. A pooled effect test, the Lua reach test and the start scene test all need the same setup: one path mapped to one asset in one bundle. The setup should be shared so that new tests can state it in one line and the three copies cannot drift apart.

Right now PooledEffectTests keeps a private Strings helper that builds a Class of string pairs. It uses it to write AssetCfg_id_byte.bytes with keys "1" and "2" holding the bundle and asset name. It also writes AssetCfg_map_byte.bytes as an array with one row: n is the path, a is "2", p is "1", s is "0". LuaReachTests builds the same bytes through its own Pair helper. StartSceneTests does it again with a Dictionary and an inline row array. All three write into Resources/Config/Assets under Application.dataPath. Only the path, the bundle and the asset name differ.

I'll move Strings into TestData and add one helper there that takes path, bundle and asset and writes both tables. The three tests then call it through their existing static import of TestData. I'm choosing a single helper over just sharing Strings because the row fields "a", "p" and "s" are the same in every copy. After the move, this file no longer needs System.Collections.Generic, and LuaReachTests drops its usings for System, System.Collections.Generic and System.IO. The existing tests already check the behaviour, since they still load the bundle and boot. If they pass unchanged, the shared tables match what each test wrote before.